Character icons are reused, for example in scrolling lists. When an icon that showed a real character is reset to empty (null) data or to a system placeholder, it still shows the previous character's lock, status and awakening overlays. Empty and system icons should show none of these overlays.

In Init, the null-data path hides _charInfo, sets _attrFrame to "frame_book_non" and returns. The system path sets "chara_icon110_blank" and returns. Neither touches _lock, _iconStatus or _awake. Those overlays are only set further down, inside the _useDeco block. An icon that showed a locked or awakened character and is then given null or system data keeps those overlays visible. The existing comment even admits that Init never resets them.

I'm hiding _lock, _iconStatus and _awake in both early-return branches. I'm not adding a general reset at the top of Init, because the comment describes icons with _useDeco false that deliberately keep their previous overlay state for real data. A top-level reset would change that behaviour. Clearing only in the two placeholder branches leaves that behaviour alone, and I'm updating the comment so it says the reset happens only for null or system data. A test should reuse one icon: first give it data with flock non-zero and a status set, then null data, then system data. After each reset none of the three overlays should be active. A second check with _useDeco false and normal data should confirm the earlier overlay state still carries over.